The logout confirmation alert in the associate app needs a working "no"/cancel path. Declining it should keep the associate signed in, with "Cerrar sesión" still available, and leave their availability at "1". Only confirming should sign them out and set availability to "0".

Today the logout test covers only one path. The associate opens the menu, taps "Cerrar sesión", sees an alert offering "Cancelar", answers yes, and lands on "Iniciar sesión" with availability "0" in `backend.Api.Store.associates`. Nothing checks the decline branch. A careless handler could clear availability or sign the associate out before the alert is answered, or ignore "no" entirely. Either would drop an associate from availability even though they chose to stay. The fix probably belongs in the logout flow in other files, which should change availability only after "yes". I still need to check where that happens today.

The test should answer "no" first and expect the "Cerrar sesión" button to still be there. That proves the associate is still logged in and can try again without reopening the menu. It should then assert that availability is still "1". Finally it should tap logout again and confirm, so a single test pins down both the decline and the confirm outcomes on the same session.